The SoE parameter check dialog in the JALDERIO.ECAT namespace no longer builds against the current AlnoTo and TelmeDor libraries. The form refers to AlnoTo.Direct.EtherCAT.MailBox as if it were a namespace, but it is now a type. The DownChecked value it uses on VELRETORButton.tButtonState is also gone. Other forms in the project are moving to the same updated APIs. This dialog needs the same treatment so the project compiles again. Its behaviour must not change: the SoE check, the expanding settings section, and the message list of missing, multiple, and invalid-transition parameters all work as before.

The form checks whether a slave speaks SoE by masking iSl.mailProt with AlnoTo.Direct.EtherCAT.MailBox.MailProt.SOE. It declares its message-list locals (par, multipleSoEPar, incorrectSoEPar) as AlnoTo.Direct.EtherCAT.MailBox.tSoEParam. When the settings area expands, it sets nctButton_Settings.ButtonState to tButtonState.DownChecked. Across the other forms, MailBox is now brought in with "using static AlnoTo.Direct.EtherCAT.MailBox", so it is a class whose nested types are reached that way. The button states in use elsewhere are now Up and StayDown. That points to these fully qualified names and DownChecked no longer resolving.

One option is to write out the new fully qualified names. Since the sibling forms all use the static import, I'd rather match them. The static import probably sits in this form's using block too, at the top of the file. Then MailProt.SOE and tSoEParam resolve by their short names and the three declarations read cleanly. Before relying on the short names, I'll check that no other MailProt or tSoEParam is visible in this file. The alias "MailBox = AlnoTo.EtherCAT.MailBox" in one sibling file suggests clashes are possible.

For the button, the expanded state is what another form's toggle treats as StayDown. It collapses from StayDown and goes back to Up, so StayDown is the right replacement for DownChecked. The condition that reads the state must agree. The matching collapse branch probably needs Up, and I'll look at the rest of this handler to confirm. The channel range check (0 > checkChannel || checkChannel > 7) and its exception text stay exactly as they are. There's little to unit test here beyond a clean build. A manual run should confirm that the settings toggle expands and collapses in turn, and that the message list still shows the missing, multiple, and invalid-transition sections.